When "Trig. Zincir Al" imports a saved chain into the levelling form, the rows go into the bound table one at a time, unlike the GSI load. The imported legs should land in the form's table in chain order, replacing or inserting as chosen, with the grid showing them.

Today the import handler works on the live `BindingList` that feeds `dgv`. When `ReplaceExistingRows` is set it calls `rows.Clear()`. It then inserts each result row separately, clamping the index with `Math.Min` against the current count. Each call probably raises its own list-change notice to the grid, and `_suppressInputChangeHandling` only covers the form's own change handling. This path also differs from how the GSI load fills the table. I want the same approach here: build a plain list, either empty or a copy of `rows`, insert the chain with `InsertRange` at `insertIndex`, then make a new `BindingList` and set it as `dgv.DataSource`. Chain order still holds.

One edge case: `InsertRange` throws if `insertIndex` is past the list's count, and the clamp goes away. When replacing, the list starts empty, so I need to check that `insertIndex` is 0 in that case. The test should drive the form itself. It saves the levelling database, opens `NivelmanGsiForm`, runs the dialog, then reads the form's `rows` field. It should check the A-P1 and P1-B legs, their values, and the one-way warning in the output.